Each time this serializer base builds an XmlSerializer, it builds a fresh one, even for types it has already handled. Repeated serialization slowly uses up memory and time. The same type should reuse its serializer, with the results of serialization unchanged.

Today the method calls new XmlSerializer(type, exclude) on every call. XmlSerializer only caches its generated code for the simplest constructors. For overloads like this one, each instance probably emits a new dynamic assembly, and the runtime can never unload it. Frequent serialization of the same types therefore leaks memory and pays the generation cost every time. I plan to keep one static ConcurrentDictionary keyed by Type and use GetOrAdd. That keeps access thread-safe without adding my own locking. If two threads race, the factory may run twice, but only one result is stored, which is acceptable.

The key is only the type, so exclude does not take part. I need to check whether callers ever pass a different exclude for the same type. If they do, the cache would hand back a serializer built for the first caller's value. If the factory throws InvalidOperationException, nothing is stored, so the existing catch behaves as before. A test should show that serializing the same type twice reuses one serializer and that round-trips still produce the same output.